The Michigan Form 2210 underpayment-interest calculation appears to undercharge when a quarter's required installment is still short after the last estimated payment. In that case the remaining shortfall should keep accruing interest until the period ends, across each rate period. This matters because the interest figure on the 2210 carries to the MI-1040, so an understated shortfall understates what the taxpayer owes.

I need a scenario that leaves every 2210 column underpaid after the final payment and shows the interest still accrues. I take the existing MichiganReturn fixture and set st_withheld to 0. I give it an mi2210 record with a prior-year tax of 1800 and a single mi_est_payment of 300 dated 15 April of BraneNo.TaxYear. The four quarterly required installments then total 1768. Column A's shortfall is 142 and columns B, C and D are each short 442. Nothing pays those down later, so each balance has to bear interest from its due date through the end of the period. Where a column spans more than one rate period, each period adds its own piece. By my working, A bears 3 + 6 + 3, B bears 2 + 19 + 11, C bears 11 + 11 and D bears 9, for 75 in total.

The test, Form2210ChargesInterestOnAnUnderpaymentLeftAfterTheLastPayment, should pin both interest_elrevan_mi2210 on mi2210 and mi_interest_elrevan on mi_1040 to "75". That checks the calculation itself and its carry to the return. I run it through CalculateSTMIReturn, as the surrounding tests do. The code that walks payments per column probably only charges interest between payments, so it likely needs a closing segment that runs from the last payment to the period end. That part still needs a look.